The simple named values, text, boolean and integer, sit outside the shared model hierarchy. Each keeps its own Name property and cannot turn itself into text or read itself back. Values, colours and the other model objects should be able to be looked up by ID, loaded from a data table or stream, and shown under a category with access rights. These three types cannot, so settings made of them cannot be saved, loaded or shown like the rest. They should take part fully. Numbers should read and write the same way whatever the machine's culture.

Today VFString, VFBoolean and VFInteger are plain classes. Each constructor sets its own Name, and nothing ties them to VFObject. VFObject will hold Name, Category, Description and a runtime ID, and it probably expects each object to give its text through ToString and take it back through FromString, since a table loads an object from the text in its first row. VFParameter will sit between VFObject and the concrete values and add access rights and the shared formatter. VFValue will derive from it too. So I make all three derive from VFParameter, pass the name to base(name), and drop their own Name properties, which would otherwise hide the inherited one.

For the text form I override ToString and FromString on each. VFString is the trivial case: the text is the value, and reading it always succeeds. VFBoolean uses bool.TryParse and keeps the old value when parsing fails. That lets it read back its own "True"/"False" output, and probably lower case too. For VFInteger I use CultureInfo.InvariantCulture both ways with NumberStyles.Integer, so that a file written on one machine reads the same on another. I leave Value unchanged on failure and return false, not throwing, so the loader can decide what to do.

One case needs care. For VFInteger, a string that parses but falls outside Minimum..Maximum still goes through the Value setter, and its Guard.ThrowIf.OutOfRange check throws instead of returning false. I need to check how the table and stream loaders handle that. Tests should pin down a round trip for each type, a failed parse that leaves the value unchanged, invariant output under a culture with different number formatting, and that Name now comes from VFObject.